The SGX scrip-info reader has two problems. When the requested record is past the end of the file or only partly there, it still goes on to unmarshal a buffer that is incomplete or stale, as though a real record had been read. Also, the message version is copied into the ticker plant header one byte short, so the last byte is lost. Short reads should be reported as failures, and the full version should come through.

The reader seeks to (f_longPositionInFile - 1) times the record size, then calls Read on l_ReadFileSGX into l_btDataArray and ignores the return value. If the position is at or near the end of the file, Read returns fewer bytes than l_btDataArray.Length, or zero. The method then marshals m_stInfoFeedSGXScripInfo from whatever the buffer holds, and the caller gets garbage as if it were a valid record. I'll compare the byte count with l_btDataArray.Length and return -1 on a mismatch. Returning early means nothing has been allocated yet, because AllocCoTaskMem comes after the read, so there is nothing to free. I assume -1 is the method's failure value, but I still need to check the callers to confirm they treat it that way. A test should ask for a record one past the last full record and expect -1. It should also ask for a valid record and get it back unchanged.

Separately, in the conversion to the ticker plant object, the BlockCopy of InfoFeedMsgHeader.MsgVersion into m_btMsgVersion copies 11 bytes. That drops the final byte. I'll copy 12 bytes. Before I do, I need to confirm that both arrays are sized to at least 12, or BlockCopy will throw. A test should check that all bytes of the version survive the conversion.